Error logging in the editor's application layer goes through several different entry points. This file uses LogCenter.Instance. Other command code uses Debug.Print, LogManager.Instance() or ClientMgr.Instance. The result is inconsistent and hard to maintain, and it is unclear where caught exceptions actually end up. All of these catch blocks, including the one that attaches the "SavePic_Fail" resource message, should report errors through one shared logging path. Exception handling behaviour should stay the same otherwise.

In this Operate.Advanced class, every catch block sends its exception to LogCenter.Instance.Print.Error. One block also passes the "SavePic_Fail" resource looked up with TryFindResource alongside the exception. Nothing else happens in these handlers. Most of them just swallow the exception. One returns returnData, and the image-path method returns "" so the caller keeps its previous image. The problem is not a bug in any single handler. The layer has four logging routes (LogCenter.Instance, LogManager.Instance(), ClientMgr.Instance, Debug.Print) that all end in a Print.Error call. I'm consolidating them on LogHelper.Log.Print.Error so there is one place to configure and find error output.

I'm keeping the change to the logging call only. The return values, the empty-string fallback and the resource-message overload are all left alone. That means LogHelper.Log.Print needs an Error overload that takes an object message plus an exception, as well as the plain exception form. I still need to check that, along with whether this file needs a using directive to resolve LogHelper. The same sweep covers the command and manager files, and in the command files InvokeHelper is also shortened from its qualified Domain.Common name. Any test should pin down that a thrown exception in each path still reaches the logger and that the returned values stay unchanged, for example "" on a copy failure.